In the week view of the calendar, years whose ISO week 1 starts in late December of the previous year (2015, for example) show the wrong week: the index is moved back one week, so index 5 shows week 4 instead of week 5. The week shown should match the ISO week for every year, whether week 1 starts before, on or after 1 January.

In week mode, both the block that sets the calendar sheet and the navigation block above it lower iMont by one when GetStartOfCalendarWeek(jahr, 1).Day > 1, and only then look up the Monday of that week. The goal is to lower the index only when week 1 begins after 1 January, because then index 1 is really the last week of the previous year. Comparing only the day of the month gives the wrong answer when week 1 begins in December of the year before. Its day is 29, 30 or 31, which is greater than 1, so the index is lowered even though it should not be. The existing comment even uses 2015 as an example of this wrong behaviour.

The fix is to compare the whole date with New Date(jahr, 1, 1), so that a start date in December of the previous year counts as earlier, not later. I apply the same condition in both places so they stay consistent, and I reword the comment to describe the intended rule. A test should check index 5 in three years: 2021, where week 1 starts on 4 January, should show ISO week 4. 2015, where it starts on 29 December 2014, should show week 5. 2024, where it starts on 1 January, should show week 5. Index 1 in a year like 2021 also needs checking, because lowering it gives 0, which goes to the Else branch and probably to the previous year.